The example run's console output is unreliable in three places. The separated annual balance for employee 102 at 15 June prints with long floating-point tails, so the output shifts with arithmetic noise. The 24-months-of-service check uses 1 March 2027, which probably doesn't tell employees 101 and 103 apart. The push-notification line shows whatever happens to be the third line of the newest notification file, which breaks if the file's formatting changes. I want stable, readable output: a rounded balance, a service check date that shows a difference, and a notification summary giving recipients, title and body.

The example walks through the vacation service and prints one line per call. Three of those lines are weak. The call to GetEmployeeVacationBalanceSeperated for employee 102 at 15 June 2027 returns a fractional balance, and the line prints it raw. The CheckEmployeeHiringFromMonths line asks whether 101 and 103 have 24 months of service on 1 March 2027. The notification line reads the newest file in the PushNotificationFolder setting, splits it on newline, and prints element 2 trimmed.

The balance is probably computed from daily or monthly accrual fractions, so the raw double can end in digits like ...0000001 that depend on the order of operations. That makes the output hard to read and hard to compare between runs or machines. I will wrap the value in Math.Round to 3 places. I am leaving the service method alone because the example should show what the service returns, not redefine its precision. Three places keep enough detail for partial-day accruals and drop the noise.

For the hiring check, a date as late as 2027 probably puts both employees past 24 months, so both print the same result and the line shows nothing about the threshold. I will move the check date and the label to 1 June 2022, keeping 24 months and the same two employees. I still need to confirm the seeded hiring dates of 101 and 103, so that one is over the threshold and one is under at that date. Otherwise the new date has no more value than the old one. The label text has to change with the date, or the printed sentence will be wrong.

The notification line is the most fragile. Taking the third line of the file only works if the serializer writes one property per line in a fixed order. Compact JSON, a reordered property, or an added field would silently print the wrong thing or throw an index error. I will parse the file with JsonDocument, which means adding the System.Text.Json using, and read properties by name: userIds as an array, joined with commas, then title and body as strings. The file still needs the same selection, the last path in the default culture-sensitive string sort order, so that part stays unchanged. I need to check the writer's casing for userIds, title and body, because GetProperty is case-sensitive and throws KeyNotFoundException if a name doesn't match. It is also worth checking that userIds is written as an array of numbers. Each element is printed through JsonElement's ToString, which gives the raw number for numbers, while a string element would print without quotes. Either is acceptable in the output. Because the line now prints the recipients from the file, it shows whether the list passed in (user 3) actually reached the notification, instead of taking that from the label.

Nothing else in the example depends on these three lines. PrintBalances and the other calls are untouched. The JsonDocument is not disposed here. That is acceptable in a short-lived example, though I could wrap it in a using if I want tidiness.

For verification, the output should show the balance with at most three decimals. The service line for 1 June 2022 should show different results for 101 and 103. The notification line should read "notification to users 3:" followed by the title and body the service built for the annual vacation of 102 from 1 to 4 March. That last line should stay the same whether the notification file is pretty-printed or compact.